When an unrecognized flag is passed, one of the two error paths in argument parsing shows the raw, unformatted UnexpectedFlag resource text without pointing the user to the help switch. Both paths should report the same formatted message naming the help flag, so users know how to get usage information.

Argument parsing throws UnexpectedFlagException in two places. When leftover parameters remain after parsing, it formats Resources.UnexpectedFlag with '-' + HelpKey, so the message names the help switch. In the else branch of the flag loop, it passes Resources.UnexpectedFlag as is, so any placeholder in that string is never filled. That leaves the user with an incomplete hint, and the two cases disagree. I'll make the else branch use the same string.Format call as the leftover-parameters path.

I'm also passing innerException: null explicitly at both call sites. That probably means the exception's constructors are being reshaped, perhaps to a single constructor taking innerException and message. I still need to check the UnexpectedFlagException definition and any other callers so they all compile. A test should give an unknown flag and check that the exception message contains the help flag with its leading '-'. It should check this for both the leftover-parameter case and the loop's else branch.